When a pooled ant pattern is reused, ants that were killed earlier stay frozen. Their death set their speed to 0, and nothing restores it when the pattern is activated again. A reused pattern should walk at its original speed, the same as a fresh one.

EnemyMovementScript sits on an ant's parent and moves it along its up axis by Speed each second. An ant's death zeroes Speed. Obstacle patterns such as AntPatrnTwo come from a pool and get deactivated and reactivated. Nothing ever writes the configured value back, so a once-killed ant stays stuck at 0 forever. I could have the death code, or the pool, restore the value. That would spread knowledge of the speed across scripts, and the pool probably has no idea what each ant's speed should be. It is simpler to have the movement script remember its own speed. It can record Speed in Awake, before anything changes it, and write it back in OnEnable. Awake runs before the first OnEnable, so the first activation just reassigns the same value.

The test plays a game, triggers AiSec on SelectObstacleFromPool, and places the pattern. It taps and waits, then pushes the pattern 40 units down so it goes inactive. Next it reactivates the pattern with SetActiveRecursively(true) and asserts that Speed is back to -1.5.